The comma-separated list parser in the interface script expands "a-b" ranges by itself, separate from how scene data reads index ranges. The two can disagree on input such as negative numbers or stray spaces. Plain ranges here should follow the same index syntax that scene data uses, so notation behaves the same everywhere.

Right now each comma-separated part is split on both '-' and '*'. A part like "3*x" gives three copies of "x". A part with no dash is added as-is. Otherwise both sides are parsed with int.Parse and every integer in the inclusive range is added. This splitting is naive. A part with more than one dash produces an ab array of length three or more, and the loop silently uses only the first two pieces. The range rules are also a second copy of logic that, as I understand it, SceneData.Indices already owns.

I'll keep the '*' repeat case as it is, because it yields strings and not indices. Everything else goes to SceneData.Indices, and its integers are converted back with ToString. One behaviour changes: a part that is not numeric, which today passes through unchanged, probably no longer works. Whether Indices throws or skips on such input still needs a look, as do the callers that might pass non-numeric tokens. A test should cover "1-3", a single number, "2*a", and a mixed list, and check that their order is preserved.